Across the Order DAL tests, the fakes for stored procedures with output parameters fill those values through a helper kept in the Order test kit. That makes the output-parameter answer look Order-specific. Stubs should build these answers through the shared test-data helpers instead, the same way rows and tables are already built. What the tests check should stay exactly the same.

Today each output-parameter stub, like the IsOver_* loop here, answers with OrderKit.Out and a name/value pair. OrderKit also supplies Rows, so it is mixing a general fake-server concern with Order fixtures. Tables and rows already come from Data.Table and Data.Row, so output values fit beside them in Data. I'll move the call to Data.Outputs with the same arguments: name/value pairs in order, sometimes several pairs, as in the payment and bank-pay stubs. Values of mixed type (bool, int, long, decimal) must still be accepted.

The change is mechanical in this file: the `over` flag, true for names ending in "8" or "HD", stays computed per iteration and captured by the lambda. Every other test file that calls OrderKit.Out needs the same swap. Whether OrderKit.Out can then be deleted still needs a look. No new test is required. The existing assertions on the IsOver results should pass unchanged, which confirms that Data.Outputs behaves the same.